Our scripted UI tests can "press" any button, even one the game hides, disables or has greyed out: a locked boat row, the spin button while it is cooling down, the upgrade-by-ad button after it was used, the resume button while no game is running. These tests therefore pass on flows no real player could follow, and they never check that the game actually blocks what it means to block. The tests should only make touches a player could make. They should also state explicitly where the game is expected to refuse one, so a button that wrongly stays live gets caught.

Right now `press` in the Player collects every component of the named type and prefers an active one. When none is active and no index is named, it falls back to the first component anyway, and then calls the public method directly. Nothing asks whether the button behind that handler is shown, enabled or interactable. Several job tests depend on that leniency without meaning to. Once presses go through the button the game's code controls, with `Play.cmd` failing on a "Not on screen" refusal, these tests have to reach each button the way a player would.

Some tests only need the real path. In the ad-gold test, start_play straight after the result screen is no longer reachable. I probably need to wait for the lobby, open the boat select UI, and only then start. The ranking test runs the tutorial and then opens RankingDlg while the result screen is still up. So it has to collect the gold and wait back to the lobby first. For the server-down half, `Play.launch` seems the better fit than `Play.lobby`, since a fresh launch puts the ranking opener in the lobby again. The interstitial loop gets 6 seconds instead of 4 before collect, probably because the collect button shows up later than the press used to come. The review test should check the dialog on `Play.screen` rather than read `activeSelf` on the object.

The upgrade ad test is subtler. A tab's button appears to be disabled while that tab is selected, so pressing the ad tab directly can be refused. I'll first press some other enabled tab that has no ad offer, then press the ad tab. The random ad upgrade can also land on speed, so the before and after level sums must include `speed_lv` along with boost, bounce and offline. A second press of the ad button must then be refused, which pins down that it really goes away.

Other places turn into assertions the old harness could not make. Selecting locked boat row 3 is refused, and the skin stays 1. `SpinPopup.on_spin_run` is refused during the cooldown. `PauseDlg.on_btn_resume` is refused in the lobby before any game has started. These use `Play.refused`, which expects the "Not on screen: " log line, rather than pressing and seeing nothing change. That way a handler that quietly does nothing can't be confused with a button that is really blocked.

The cheat test is the edge case. The cheat panel is inactive in this build, and the test asserts that first. I don't want to teach `press` an exception for it. I'd rather switch the panel's GameObject on in the test and say in a comment that this stands for a build where the panel is shown. That keeps the harness strict, and the handlers still get exercised the way their buttons would call them.

Outside this file, the rule tests that re-press tab 1 need the same press-another-tab-first step, and their last lv_up past the max becomes a refusal. What I want the suite to pin down overall is that no passing test presses something hidden or disabled. Every place where the game means to block a touch should carry an explicit refusal check.